Loading a save whose difficulty has no matching data files should fail cleanly. Today, when the item instance, global state or scene data XML for the saved difficulty is missing, LoadGame still returns a PersistedData object that was deserialized from the save but never initialized. Callers only check for null to detect a failed load, so they go on to use half-built game state. LoadGame should return null whenever loading does not finish, including when those static data files are absent.

LoadGame starts with data set to null and, inside the try block, assigns the deserialized save file straight to data. Only after that does it load the three XML containers chosen by data.Difficulty and call Initialize. If any of those loads throws, for example because the difficulty has no data files, the catch block takes over but data already holds the uninitialized object. The comment at the top promises that a failed load leaves data null, and callers rely on that. The bug is simply that data is assigned too early.

My fix is to deserialize into a local, read, use read.Difficulty for the three container loads, call read.Initialize, and only then assign data = read. A failure anywhere before that assignment leaves data null. I could instead set data back to null in the catch block, but assigning at the end keeps the null guarantee local to the try body and does not depend on what the catch does. One edge case remains: once Initialize has finished, posting GameLoaded can still throw after data is set. I will reword the comments to say that data stays null only if the failure happens before Initialize is done.

The test should create a save with Difficulty set to a value that has no data files, such as "Missing". It should restore the difficulty in a finally block so later tests are unaffected. It then fetches the ISaveAdapter from the GameController and asserts that LoadGame on that slot returns null. Callers that check for null probably need no change, but they are worth a look.